In the Spawn test helper, each spawned agent's weapons and every mission behaviour's OnAgentBuild call currently get a separately built banner from the same string. They should all share one banner object per agent, so what the behaviours see matches what the weapons carry.

Right now Spawn builds a fresh Banner from the banner string in two places. It does it once for every weapon passed to the MissionWeapon constructor, and again for every behaviour in mission.MissionBehaviours when OnAgentBuild is called. So one agent ends up with several distinct Banner instances that share the same code. If a behaviour compares or changes the banner it receives, it probably isn't looking at the same object the weapons hold, which makes the harness misleading. It also does redundant parsing on every iteration.

The simplest fix is to build the Banner once, at the top of Spawn, and pass that single instance to both loops. Hoisting it is better than caching across calls, because each Spawn call may get a different banner string and each agent should still get its own instance. A check for this would confirm that the banner a behaviour receives in OnAgentBuild is the same reference held by the agent's equipped weapons.